Long settings don't survive a round trip through the INI helper. A long value that contains a line break comes back holding only its first line. A value right at the inline length limit comes back with its end cut off. Settings need to read back exactly as written, whatever their length and whether or not they contain newlines. Anything else silently corrupts stored configuration.

Today `WriteValue` keeps a value inline unless it is longer than `GetCfgStringMaxLen()`; the comment puts that limit at 256. Longer values go to a temp file written with `WriteLine`, and the INI entry holds the flag plus the file's path. `ReadValue`, however, hands `GetPrivateProfileString` a 255-slot buffer. That size includes the terminating null, so an inline value near the limit is truncated before it ever reaches the file check. On the file path, `ReadLine` stops at the first newline, so a multi-line value loses everything after it. The `StreamReader` is also never disposed, which probably leaves the temp file open.

I size the buffer from `GetCfgStringMaxLen() + 1`, so the reader's limit matches the writer's and has room for the null. I could lower the write threshold instead, but that would quietly change which values are spilled to files; tying both sides to one limit is cleaner. For the file path, I switch to `Write` and `ReadToEnd` so the content round-trips byte for byte, with no trailing newline added, and I wrap the reader in `using`. The test should cover a 300-character value with an embedded "\n", a value of exactly 256 characters stored inline, a short value, and a missing key that returns an empty string.